The stock-in page's code-behind is hard to read because of vague local names. The boolean that records whether a drop-down list needs rebuilding is called `flag` in three places (products, stocks, shippers). The loop variables are named `tmpStockInItemViewModel` and `delSV`. The `stockOrder` parameter is also cast to a type it apparently already has. Please give these meaningful names and drop the needless cast, so the refresh and renumbering logic reads for what it does. Runtime behaviour must not change. Related pages are getting the same naming cleanup.

On this page, three methods refresh a bound list from a service result: the product drop-down, the stock list and the shipper list. Each one compares ids in both directions and rebuilds the collection only when something differs. An empty or null result clears a non-empty list. In all three, the outcome of that comparison is held in a boolean named `flag`. The name says nothing, so a reader has to work through both loops to learn that it means "the ids differ, rebuild". The comments already describe it as a change check, so I am renaming it `changed` in all three places to match them.

Two loop variables have the same problem. The renumbering loop after a row removal walks `stockInViewModel.StockProductItems` with a variable called `tmpStockInItemViewModel`. It is not temporary in any meaningful sense, so `item` reads better. In the shipper comparison, the second foreach uses `delSV`, an unclear abbreviation. The matching loops in the stock and product methods use `stockViewModel` and `productViewModel`, so I am naming it `shipperViewModel` for consistency. There are two things I need to check. First, no other variable called `shipperViewModel` may already be in an enclosing scope of that loop; C# would reject the shadowing. Second, a later sibling block that declares the same name in its own scope is fine. The compiler will settle both.

When the page receives parameters, `(string)parameters["stockOrder"]` casts the value before it is checked with `IsNullOrWhiteSpace` and decoded from Base64 JSON. The cast is only redundant if the indexer already returns `string`. That is probably true because `parameters` looks like a string-valued dictionary, but I need to confirm its declared type. If it is `object`-valued, removing the cast breaks the build, and the cast has to stay.

I am deliberately not restructuring the comparison logic. The three near-identical rebuild checks suggest pulling out a shared helper that compares id sets. That would change more than naming and move the code further from the current behaviour. It could also alter small details, such as when the selected stock or customer id is captured and restored relative to `Clear()`. This task is about legibility without any behavioural change, so renames and the cast removal are the whole scope here. The same style of renaming is happening on sibling pages: the stock-out order info print/cancel code, the stock detail dialog, the tally payer dialog and the track menu. I am leaving their substance alone too.

Edge cases are inherited, not introduced. An empty or null result still clears a non-empty list. A selected stock that is no longer in the result still leaves an id that matches nothing. The product list is still copied with `ToList()` before it is read on the worker thread. Renumbering still starts at 1 in grid order. None of the conditions or comparisons change. Only the identifiers they are written with do.

Because nothing should behave differently, tests should pin down the current behaviour so the rename is verified against it. Opening the product drop-down with unchanged ids should leave the collection instance and its items untouched. An extra or missing id in either direction should trigger a rebuild. An empty result should clear a populated list. After a stock or shipper refresh, the previously selected id should be restored. Deleting row 2 of three should leave sequences "1" and "2". A `stockOrder` parameter carrying valid Base64 JSON should still load the order.